The quest flow needs tests for two behaviours that nothing currently checks. After the confirm panel buys a doping item and recovers AP, the test stops once AP reads 23 and never sorties again. A real sortie from that state should reach the battle scene and spend the stage's 5 AP. Backing out of the sortie is also untested. Back on the confirm panel should reopen the support selection, and back there should return to the stage list. Picking the stage again should still list the supporters. This matters because the sortie and post-battle flow is being extended, and these paths could break without anyone noticing.

The doping-item test opens the confirm panel with 3 AP for a 5 AP stage. It buys the item with a stone and lets the sortie go through the stone-exchange recovery. It then checks that Summary reads 0, 23, 1 and that "show" reports no error, and stops there. So nothing proves that a sortie made after recovery starts a battle, or that it charges the stage's cost against the recovered AP. I will tap OnClickSortie once more, wait for BattleMainScene, and expect Summary to read 0, 18, 1. That pins both the scene change and the 5 AP spend.

The supporter test goes straight from the supporter list to SupportSelectionBanner.OnTap and on to the battle. It never uses back. The sortie flow is growing, since a win can now offer a friend request to a supporter who is a player and not a friend. So I want the navigation around the confirm panel covered as well, not only the forward path.

The new part starts on the confirm panel, where SupportSkillsName shows 斬撃. Back from there should bring the supporter list (グレン) back without ConsumptionStaminaNumber. A second back should leave the stage list. After that, neither グレン nor the stamina label should be on screen, and the "推奨部隊Lv.E" text should be there. Back probably triggers an animated transition, so I will run the session for 0.5 seconds and then take a fresh "show" rather than waiting on text. Waiting for text cannot confirm that something has gone away. Then tapping QuestBanner2 should list グレン again, and the test carries on as before. This checks that going back leaves no stale selection behind.

I will also update the comments above both tests to say what they now cover. The battle tests change in step with this work, checking the friend-request dialog after a win with a non-friend supporter and its absence with a friend. That part belongs there, not in these quest tests.